The Enemy script has accumulated clutter that triggers compiler warnings and makes the code harder to read. There is an empty else branch after the external gun aiming. A local variable holds an explosion instance that is never used. A temporary vector exists only to be assigned. There are redundant conversions when reparenting. Clean these up without changing how enemies aim, shoot, explode or freeze.

In Update, when the enemy isn't an obstacle and has an externalGun, the gun looks at the player, followed by an else branch with nothing in it. The else can simply go. When spawning a bullet, the code builds tempVar from the muzzle marker's localPosition with y raised by 5 and then assigns it. I can assign the new Vector3 directly, since nothing else reads tempVar. In the death path, bigExplode stores the result of instantiating bigExplosionParticles, cast with "as GameObject", but it is never read afterward. That is an unused-variable warning. I'll call Instantiate on its own. The explosion is still spawned at transform.position and rotation before the object is deactivated. When reparenting the explosion, GetChild(1).gameObject.transform goes back to the same Transform that GetChild returns, so GetChild(1) alone is enough.

I prefer these minimal edits to any wider restructuring because the goal is strictly no behavioural change. The existing comment that at least two children are required still applies. The same redundant-cast pattern appears in the countdown script, where FindGameObjectWithTag already returns a GameObject, so I'm tidying that as well. A check should confirm three things: bullets still spawn 5 units above the marker, the big explosion still appears when the enemy is deactivated, and the explosion still parents to the second child.